The start program builds its own jigsaw and match-game boards for the book player. It makes fresh game objects, components, shaders and canvases under the popup canvas, even though the reader's scene already holds these popups. The start's copies and the scene's copies can differ, and the popups the player shows are not the ones the scene defines. I want the start to use the jigsaw, match game and pipe that the popup canvas already holds. It should only set their layout and sorting: each part on its own sorted canvas that takes its own taps. Dump should describe the player's components and popups as before.

Today `PlayerWidgets.Build(popupCanvas, player)` builds everything itself. `Widget<T>` adds a full-screen object with its own canvas and attaches a `Jigsaw` or `MatchGame`. `Box` creates the image, board, panel and content rects. `Sorted` adds a `Canvas` and a `GraphicRaycaster`. Build then wires `player`, `jigsawCanvas`, the three shaders found with `Shader.Find`, the scroll rect, its content and the horizontal layout. It stores the results back on `popupCanvas.jigsaw` and `popupCanvas.matchGame` and deactivates both. The pipe is handled differently: it is only sorted, and only when it exists and has no raycaster yet.

The trouble is that the reader's scene already holds these popups under the popup canvas, with their references set. Building a second set from scratch overwrites what the scene gives, and it keeps two descriptions of the same thing in step by hand. The better route is to treat `popupCanvas.jigsaw`, `popupCanvas.matchGame` and `popupCanvas.pipe` as given. What remains for the start is arrangement, so I'll rename the entry point `Arrange(popupCanvas)`. It no longer needs the player, because wiring `player`, the canvases and the shaders is probably the scene's job now. I still need to check that the scene really sets `player`, `jigsawCanvas`, `matchGameCanvas`, `defaultImageShader` and the panel references. Arrange reads `jigsaw.defaultImageShader` to make the image's material, and it touches `panelScrollRect`, `panelContent` and `panelHorizontalLayout` directly.

Arranging keeps the parts of the old code that are pure layout. The jigsaw is scaled by 0.57 so its 1694-wide panel fits under the 1024x768 picture. The image gets a fresh material and stops catching rays. The scroll rect scrolls horizontally only. The content is anchored across the middle, pivoted at its left middle. The layout spacing is 20, aligned middle-left, with no forced expansion. Sizes that `Box` used to set at creation, and the panel's position, now come from a small `Place` helper. It centres anchors and pivot, then sets the size and the y offset: 0 for the image and the board, -421 for the panel. The match game's image stops catching rays. Its board must lie on the picture so the cards draw above the popup's own nodes, so I reparent the board under the image without keeping world position.

Sorting becomes a single pass over the jigsaw, its image, board and scroll rect, the pipe, the match game and its image. Because the scene may already give some of these a canvas or a raycaster, `Sorted` has to be idempotent. It reuses an existing `Canvas`, sets `overrideSorting`, and adds a `GraphicRaycaster` only when none is there. This replaces the pipe's special-case guard. One assumption changes: the old code skipped a missing pipe, while the new pass expects the pipe to be in the scene. I'll confirm the scene always has one. I also no longer deactivate the two widgets, so the scene probably has to keep them inactive until opened. That needs a look.

Other things have to change with this. Whoever calls `Build` in the start program must call `Arrange` with only the popup canvas, after the scene's popups are in place. The `BookPlayer.Popups.Jigsaw` and `BookPlayer.Popups.MatchGame` usings become unnecessary. `Describe`'s comment no longer mentions cards; if it has a branch for match-game cards that relies on that namespace, that branch probably goes too, and dump then speaks of puzzle pieces but not cards.

A test should open a book through the reader and pin down the layout. The jigsaw image and board should be 1024x768 at the centre, and the panel 1694x220 at y -421. The match board should be a child of the match image. Each listed part should carry exactly one `GraphicRaycaster` and a canvas with override sorting. Running the arrangement twice must not stack raycasters.